The FeatureKeyMap listing that filters by switch type no longer builds against the relocated search utilities, because its enum references do not resolve to the right types. It should compile and keep filtering by switch type exactly as before.

When no parent GUID is given but SwitchType is not -1, the list builds an AND search group with a single item, switch_Type = SwitchType as Int32, and hands it to DoList_WithSearch. The operator and the SQL-function enums are reached through the short Search prefix. Since the project is moving onto the Unique.* namespaces, that prefix probably resolves to a different type than the one Search.Group and Search.Item now expect, or is ambiguous. VB ignores case, so writing [And] rather than [AND] has no effect.

The smallest fix is to fully qualify the two enum references as Unique.Utilities.Search.SearchOperator and Unique.Utilities.Search.SimpleSqlFunctionType. Changing the file's imports would be broader and could shift how other names resolve. Search.Group and Search.Item keep their short form because they still need to resolve. The sibling DAOs are being moved onto the new schema fields and enums at the same time. A test should check that a switch-type-only request still returns only rows with that switch_Type, and that the parent-GUID path does not change.